The settings form's width controls (the ticket preview spinner, the function-area and category spinners, and their text boxes' leave handlers) all store the parsed width in a local variable named `devent`. The name is unclear and says nothing about what it holds, which makes these handlers harder to read and review, especially next to comments that talk about widths and ranges. The variable should be named for what it is, a width, in every one of these handlers. How the controls behave must not change in any way.

Six handlers on this form share one pattern. `btn_xp_Click`, `btn_func_Click`, `btn_cate_Click`, `txt_xp_width_Val_Leave`, `txt_func_width_Val_Leave` and `txt_cate_width_Val_Leave` each call `int.TryParse` on a width text box into a local `devent`, step or clamp it, write it back to the text box, and size a panel from it. The ticket width uses 300..800 and the function and category widths use 100..200. The name `devent` is unclear and has nothing to do with widths, while the comments beside it talk only about widths and ranges. The name is the only thing I want to fix.

I plan to rename `devent` to `width` in all six methods and touch nothing else. Every read and write of the local has to move together: the `out int` declaration, the increments and decrements, the range checks, the `ToString()` write-backs, and the `Convert.ToInt32(... / 2.8)` panel sizing. Each method declares its own local, so the rename is separate in each method and no variable is shared between them.

The handlers clearly repeat one another, and that invites a shared helper taking a text box, a range and a panel. I am not doing that here. The handlers look alike but differ in ways the comments spell out. The ticket spinner snaps to the bound and leaves the preview unchanged, and an in-range step moves `panel_left` by 1px rather than by the 1/2.8 scale. The func and cate spinners drop an out-of-range step, so unparseable text makes the buttons do nothing. The leave handlers clamp, but `txt_xp_width_Val_Leave` only rewrites the text when it clamps, while the func and cate versions always rewrite it. Only the func paths call `this.GDI()`, along with `btn_xp_Click` and the xp leave handler. Folding all that into one helper would force behavior decisions into a change meant to be purely about naming. I also considered names like `ticketWidth` or `funcWidth`, but each local lives in its own short method where the text box name already says which width it is, so plain `width` reads fine.

The main risk is a name clash. C# is case-sensitive, so `width` does not collide with the form's `Width` property or with `panel_left.Width` and friends. I still need to check whether the class declares a field or property spelled exactly `width`. A local would shadow it and still compile, but it would quietly change what a bare `width` means anywhere inside these methods. I should also confirm that none of the six methods already has another local named `width`. Within the lines I am editing there is none, but the part of `btn_xp_Click` between the range check and `panel_left.Width = a` should get a glance.

Nothing outside these methods refers to a method-local name, so no designer wiring, event hookup or other file needs to change. The existing comments already talk in terms of width and stay as they are. The behavior they describe, including the clamp-versus-ignore difference and the 1px step, stays exactly as it is now.

Since this is a rename, the check is that the project builds and the controls act the same as before. If there are UI tests, they should cover stepping up and down at and across the bounds (299/300, 800/801, 99/100, 200/201), leaving a text box with unparseable text, and the resulting panel widths. Those cases should come out the same before and after.